Several test classes each carry their own copy of a save-and-load helper built on BinaryFormatter, and some CoreTests methods inline the same steps. Round-tripping an object the way the program's files do should be written once and shared, so that all the serialization tests exercise identical behaviour.

Right now DorviDorTests and QcmSr780Tests each define a private static generic RoundTrip that serializes a graph with BinaryFormatter into a MemoryStream, rewinds it and deserializes it. CoreTests does the same thing inline in two tests, the LabData one and the LabControl one. The inline copies skip the using block, so their streams are never disposed. With four copies, any change to how files get saved, or a move away from BinaryFormatter, means hunting through every test file, and the copies can drift apart.

I'll put one public static RoundTrip in CoreTests, since that class already imports the serialization namespace and holds the core persistence tests. The inline code there becomes a call to it. In this file I drop the private helper and the BinaryFormatter using and call CoreTests.RoundTrip, and I do the same in QcmSr780Tests. A separate utility class is an option too, but CoreTests is the natural home for now. None of the assertions change, so the existing checks on title, E2, VRate and the rest still pin down that the saved values come back intact.